When a rectangle or ellipse markup is selected on the Mac build, the dynamic properties toolbar offers only its colour. There is no way to see or change the markup's subject or layer from the toolbar, as the Windows toolbar allows. Users have to go through other menus for that. The toolbar should gain a button for these markups that opens a popover showing the current subject and the layer choices. A subject typed there, edits included, should be applied on Return. The change should mark the document dirty so it can be saved, and it should survive a save and reopen.

Today MarkupDynamicPropertiesToolbar builds only the colour component for the primary markup, and it gates editing through CanEdit. The annotation property provider already exposes Subject, which writes through UpdateAnnotation. It has nothing for the layer, though, and the toolbar has no component that shows either value. So the missing piece is a flyout component wired to the provider, plus a Layer property on IAnnotationPropertyProvider and its implementation.

For Layer I wrap the active annotation's OptionalContentGroup in a DocumentLayer that implements ILayerModel and ILayerTreeNode. It is keyed by the group's index among the document's OC groups. Setting it goes through LayerModel.AddMarkupToLayer with the batch annotation manager, so it behaves as the Markup Layer menu already does, as one change. I prefer that to writing OptionalContentGroup directly, which would bypass that path. The layer list comes from the default configuration's Order tree. Entries without a group are recursed into at the same depth, locked groups are listed but cannot be picked, and "none" comes first. A document with no OCProperties yields just "none". A null document, or an annotation without a group, gives a null Layer.

The flyout binds to the toolbar itself. It exposes PropertyProvider and uses the paths PropertyProvider.Subject and PropertyProvider.Layer, with CanEditPath pointing at CanEdit, so locked or comment-disallowed selections stay read-only. The button needs an image for the markup's kind, so only AnnotationSquare and AnnotationCircle get the flyout for now. Other kinds get none rather than a wrong picture. The Mac side still needs a look: DynamicPropertiesToolbarView has to render this component as an InvertibleIconButton that opens an NSPopover with a BBStyledTextField. That field must commit on Return and close when the page is clicked.

The test should drive the real UI end to end. It draws a rectangle, sets its subject to "Wall", and selects it by clicking. It then finds the toolbar's single icon button, clicks it, and captures the popover through NSPopover.DidShowNotification. It checks that the field reads "Wall". Next it clicks into the field and types backspaces, "Doorx", a backspace and Return, so that editing keys are exercised, and asserts that Subject becomes "Door". A click on the canvas should leave the popover not shown. File > Save must validate as enabled, proving the edit dirtied the document. Finally the test saves, reopens the file through Documents, and expects the single annotation's subject to read "Door". It closes the document in a finally block so a failure doesn't leak state into other tests.